The stock valuation report values a GRN using only one of its stock rows, and it reads that row's issued quantity instead of what is actually left. When a GRN's stock lies at more than one location, the report understates quantity and amount. Each GRN should be valued on its whole remaining stock across every location.

Today, once a GRN has a stock row (DepotFound is not 0), chllnqty comes from dsDepo.Tables("cha").Rows(0).Item(7). The comment says that, because of the insert order in the filter, position 7 is IssueQty. That approach has two problems. It depends on column order, so it breaks quietly if that order ever moves. It also uses only the first row, while the table holds one Issue_ItemTemp row for each location the GRN sits at. On top of that it uses the issued quantity, not the balance. I'll fix it by totalling BalanceQty over every row of the table with Compute("sum(BalanceQty)", ""). That uses the column name, adds up every location, and needs no change to the filter. A GRN with no stock row still jumps to the label and keeps its purchase figures.

The test should select all items and all godowns ("NA"). It should check that each GRN's Qty and Amount reflect its balance summed across locations, and that the valuation PDF is still written.